The methods that build SQL parameters for string and integer comparisons set the parameter's Type from the ExtCore_Type classification. The project is moving type codes onto dedicated enums, and these parameters need to carry the SQL parameter type code so they stay consistent with the rest of the code.

Right now, the string-parameter builder and the integer-parameter builder create an ExtCore_SqlParm. Each sets descobj, then sets Type from ExtCore_Type.String or ExtCore_Type.Integer, and then sets Oper, Size and Data. Elsewhere, type codes are being moved off older constants onto enums. For example, the column type code now comes from ExtCore_Enum_ColumnType. So the parameter Type should come from ExtCore_Enum_SqlType, cast to int, because Type is an integer field. The string case maps to String, and the integer case maps to Int.

I am not introducing a wrapper, and I am not changing the Type field to the enum. A plain cast keeps the field's type and leaves other callers alone. I still need to check whether other places set Type from ExtCore_Type, and whether the code that consumes parameters switches on those values. If the numeric values differ between the two enums, every reader has to agree. A test should build a string parameter and an integer parameter and assert the Type values. It should also check that Size is still the string length for a string parameter and still 4 for an integer parameter.